The shared z-order field is misspelled as `_zoder` in the base object and in every class that reads it. The same is true of `elaspe_time` and `IsvalidFood`. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

In this file, LittlePig's init fetches the ZOrderManager into `_zoder`. Its update then reads `_zoder._z_pos[ no ]` to set the local z. The same misspelled name is declared publicly on ExObject. LittlePig's partial class also declares its own private `_zoder`. Chick, Pig, ParentPig, Rabbit, Table and MealTable all assign or read it under that name. Nothing is broken at runtime. The problem is only the name: anyone searching for "zorder" misses these uses. I'm renaming to `_zorder` and fixing the nearby typos `elaspe_time` → `elapse_time` and `IsvalidFood` → `IsValidFood`.

This is a pure rename, so it has to be done across every declaration and use at the same time. Otherwise the build fails. A field alias or property would leave the bad name in place, so that isn't worth it. One risk is that ExObject's field is public. Scenes or prefabs may have serialized it under the old name, and any other reference to the old names elsewhere in the project still needs a look. There's no new behavior to test, so a clean compile plus an unchanged z depth for pigs and chicks is enough.